The play-through tests for jobs J5, J6, J20, J28, J29 and J30 assume the farm is usable about one second after launch. Now that the first start of a day opens the daily bonus popup (J11), that popup sits over the game. Clicks, taps and sends then hit it or wait behind it, and coin counts come out different. Every one of these tests should get past the daily bonus the way a player would and then run its own steps. The expected values that depend on it, such as the coin count, need updating. This keeps the tests checking their own jobs and not failing because of J11.

Each test in PlayJobTests builds a command list for PlayerProcess.Run. All of them begin with "seconds 1" and go straight to their own steps: sending CreatePrizeBuy, clicking Btn_Spider, tapping at 360 840, clicking TapHereTip, sending Spider Catched, or showing BackgroundMusic. That only works if nothing is open over the farm at that point. With the daily bonus in place, a fresh start of the day opens Canvas/DailyBouns(Clone) first. The later taps and clicks then either go nowhere or get stuck behind it, and the assertions fail for reasons unrelated to the job each test covers.

The fix is to do what a player does. I wait long enough for the popup to be up, click Canvas/DailyBouns(Clone)/Btn_Close, and let a few frames pass so the close takes effect. Two seconds should cover the popup's appearance; "frames 5" matches the settling the tests already use elsewhere. The five tests need the same three-step opening, so I'll put it in one small static helper that puts those commands in front of whatever commands it is given. Inline copies would drift apart. Where a test then adds to a List<string> or chains further with Concat, the helper's array slots in easily: the list constructor takes it, and Concat works on it as a sequence. The error-report test has no commands of its own before its loop, so it calls the helper with none.

I could instead turn off the daily bonus in the test setup, or seed saved data so that the day counts as already claimed. That would hide J11 from these tests, though, and would need a hook into PlayerProcess that these tests don't use. Going through the real close button keeps the tests as black-box play-throughs, in line with how they are written.

Closing the popup is not free of side effects. Judging by the spider test, claiming or closing the bonus changes the coin count: the expected counts after the spider's coin and the later tap move from 80 and 79 to 95 and 94. The gap stays one coin, so the spider behaviour under test is unchanged, and only the starting balance shifts. I'll update those two assertions and leave the other ones in that test alone, since the power-up counts, remaining time and push-plate output shouldn't depend on the bonus.

The level-up test needs a closer look at its experience totals. It already sends CreatePrizeBuy three times, but its comment describes a single bought prize making up the 10 exp that level 1 still needs. I'll rewrite the comment to match what runs. The first prize gives 20 exp and three bought ones give 60 more, against 30 needed for level 1 and 50 for level 2. Because the bought prizes are of random kinds, the trigger loop tries every PRIZE_g_i name. What I need to confirm is that the test really produces exactly one LevelUpPopup, as it expects, and that the bonus itself adds no experience.

What the tests should then pin down is this. After the bonus is closed, each job still behaves as it did before. The level-up popup appears and its OK button works. The spider holds the game until it throws its coin. The tip popup and its toggle still show. The eleventh logged error asks for a report. The music follows the scene and the setting switches. The coin assertions hold at the new baseline of 95 and 94.